In the panorama capture loop, the second GPU readback (the one that fetches the distance texture for each cube face) is held in a variable called `pendingReadback`, and the pixels it returns are called `packedPixels`. Neither name says which texture it belongs to. Next to `request`, which reads back the colour resolve target, the code is hard to follow, and a reader can easily mix up the two readbacks when changing the wait or error logic. The distance readback and its data should be named clearly for what they are. Behaviour must stay exactly the same.

For each face, the capture loop issues two async GPU readbacks. The first is `request`, on the `resolve` texture after `target` is blitted into it. The second, only when `useDistance` is set, is on the `distance` texture and is stored in `pendingReadback`. The wait loop then yields until both are done, or calls `WaitForCompletion` on both when `budget.IsUnlimited`. An error on either throws `InvalidOperationException`. The distance data is read as `Color32` into `packedPixels`, and only the red channel is copied into `codes`. The name `pendingReadback` is misleading because `request` is just as pending. `packedPixels` hints at an encoding that the code does not describe. It simply takes the red byte.

I am renaming them to `distanceRequest` and `distancePixels`, so the pairing with `distance` is obvious at every point of use: declaration, request, wait condition, `WaitForCompletion` call, error check and data copy. I thought about renaming `request` to something like `colorRequest` for symmetry. It is used in more places further down, though, so I am leaving it alone to keep this change small. The declaration still defaults `distanceRequest` to `default`, and every use stays guarded by `useDistance`, so the default value is never read. The rename keeps that true.

This is a local rename within the coroutine, so no other call sites should depend on these names. No behaviour changes, so no new test is needed. Existing capture tests with and without `useDistance`, under both limited and unlimited budgets, should still pass and produce identical `codes` output.